Calling Refresh on the baseline comparison settings does not pick up edits made to the mapped configuration file on disk after it was first loaded. It keeps returning the old values. Refresh should re-read the file so that changed settings take effect without restarting the application.

Today Refresh calls ConfigurationManager.RefreshSection("appSettings"). That call only affects the application's own configuration, not the separately mapped file. The values for selectAllTests, testDefinitionFile and the rest are then read through GetBoolValue and GetStringValue. Those helpers probably read from the config field that was loaded earlier, so anything changed on disk in the meantime is never seen. The existing comment even admits this limitation. Calling RefreshSection again, or refreshing some other section, would not help, because the cache that matters is the Configuration object itself.

My fix is to rebuild an ExeConfigurationFileMap from configFullFileName and reassign config with OpenMappedExeConfiguration right after the RefreshSection call in Refresh. That way every getter reads fresh values. I'll keep the RefreshSection call and rewrite the comment to match. I still need to check that configFullFileName is set before Refresh can run, and that nothing else holds a reference to the old config object. A test should write a value, call Refresh, change the file on disk, call Refresh again, and assert the new value is returned.